The client's main window sets itself up by merging each analysis and decision panel's designer resource dictionary into the application's resources. If one of those sources points at a file that is not compiled in, or is not a resource dictionary, the set-up throws and the rest of it is skipped. Code that reads a resource through the `Resources["key"]` indexer and casts the result also throws when the key is missing, and the existing resource-key check does not catch it. The client's tests should catch both kinds of break before a user hits them.

The existing test that checks resource keys reads markup keys and code calls to `FindResource("...")`. It accepts a key from the class's own markup or from the application dictionaries. It maps a code file to its page by stripping an optional numeric part and `.xaml.cs` or `.cs` down to `.xaml`. Two gaps follow from that. A lookup such as `Resources["fileTypeImageConverter"]` is never looked at. And a key a class puts in through `Resources.Add("...")` in its own code is not counted as defined. So if I only widen the pattern, code-added keys like the file type converter would be reported as undefined.

I lift the page mapping into a lambda so I can use it for every code file. For each code file I add to its known keys every `Resources.Add("key")` found in any `.cs` file that maps to the same page. That covers partial classes split over `.xaml.cs` and numbered files. The read pattern then matches either `FindResource(` or `Resources[` followed by a quoted key. A negative lookahead drops `Resources["k"] = ...`, because that is a write, not a read. The lookahead still lets `==` through, since a comparison reads the key. A key defined only by indexer assignment would therefore not be counted as defined, but assignments are not reported either. That seems the right trade for now.

For the panels, I read every non-build, non-test `.cs` file. I look for `DesignerResourceDictionarySource` written either as an expression body or as a `get { return "..." }` body. I capture the path after `component/`. Each captured file must appear in the compiled pages, compared lowercased, which is probably how `CompiledPages` stores names; I still need to check that. I then locate the markup by file name and load it. Its root element must be `ResourceDictionary`. Using `Single` also pins down that the file name is unique in the repository, so a duplicate would fail loudly rather than be checked against the wrong file.

An empty match list would pass vacuously if the pattern drifted from how the property is written. So I assert that `FacebookDecisionRulePanelResources.xaml` is among the matches, as a known anchor. I considered checking the window's merge code directly instead. But the failure comes from the source strings each panel returns, so checking those strings against the compiled pages and the markup root is the more direct guard.

Finally, `RepositoryRoot` becomes internal rather than private. Another client test class needs to find the repository the same way to read the main window's markup and code, and sharing the helper avoids a second copy of the walk up to `PelneRex.sln`. The tests should pin down three things. Every designer dictionary source resolves to a compiled resource dictionary. Every indexer or `FindResource` read resolves to a defined key. And keys that code adds count as defined for all code files of the same page.